Two localized strings are wrong. The Czech file-dialog filter for registered schedule lists is mangled ("*. LRS" with stray spaces), so the dialog's file filter does not work. The luminaire label reads "Group" in English, Russian and Czech, and in the fallback, while Slovak correctly says "Svietidlo". Both should read correctly in every language.

The Czech branch of the schedule-list filter returns "Seznam registrovaných harmonogramů (*. LRS) | *. LRS". It reads like a machine translation that added spaces around the dot and the pipe and changed the case. A file dialog filter string needs the pattern exactly, "*.lrs", with no space around the "|". Otherwise Czech users get a broken filter, or none at all. I match the Russian entry's format, "(*.lrs)|*.lrs", and keep only the Czech description text.

In the luminaire label method, the Slovak case returns "Svietidlo", but English, Russian and Czech return the words for "Group", and so does the fallback "Skupina". That looks like a copy from a group label that was never adapted. I change them to "Luminaire", "Лампа" and "Svítidlo", and make the fallback "Svietidlo" to match the Slovak default. The empty entries for French, Spanish and Ukrainian stay empty. A test should check the Czech filter value exactly and check each language's luminaire label, including the fallback.